Loading customer groups for the discount-export settings fails. The query against STA_GRUPA_KONTRAHENT filters on a named @id placeholder, but the company id is not bound to that name, so the list of groups never loads. The groups for the current company (FirmaId) should load so users can choose which ones to export.

The code builds a raw SQL string that filters STA_GRUPA_KONTRAHENT by ID_FIRMY = @id. It passes FirmaId straight into db.Database.SqlQuery<grupy_kontrahentow> as a bare value. With Entity Framework's raw SqlQuery, a plain value is probably exposed under a positional name like p0 rather than @id. So the @id in the text is never declared, the query fails, and City is never filled. That breaks the later matching against ExportCustomersDiscount.

I could rewrite the SQL to use an {0} placeholder, but the comment above the query already describes @id being filled from FirmaId. A named SqlParameter("@id", FirmaId) keeps the SQL text and the comment as they are. The file probably needs a using for System.Data.SqlClient; I still need to check that. I also need to check that FirmaId's type maps cleanly to ID_FIRMY. A test should show that the groups for a given company load, and only that company's groups.